In the encoding preview code, the decoded preview string sits in a variable called `str`, a name that says nothing about what it holds. Several dialogs in this namespace use the same vague name. The local should get a descriptive name so the preview logic is easier to read and maintain, with no change in behaviour.

Right now the preview path gets an encoding from `codepage` and decodes `previewBytes` with it into a local named `str`. If the result is longer than `MAX_PREVIEW_TEXT`, it cuts it to that many characters with `Substring`. Then it assigns it to the `IDC_Preview` RichEdit's `Text` when `Find` returns one. The name `str` hides that this is the user-visible preview text. I'm renaming it `previewText` to match `previewBytes` and say what it is. The same kind of cleanup is going into other dialogs in the namespace, where `str` becomes `numberFormat` or `message`.

This is a pure rename inside one method. The truncation bound, the null check on `rich` and the decoding stay exactly as they are. I need to replace every use: the declaration, the length check, the substring reassignment and the RichEdit assignment. I should also make sure the new name does not clash with any other local or field in that scope. No new test is needed. The build, plus any existing preview checks, should show identical output, including truncation at `MAX_PREVIEW_TEXT`.